In the API wrappers, the create methods keep the deserialized server response in a local variable named `founded`. That name is misleading, because these methods create a record; they do not look one up. Anyone reading or maintaining the code has to stop and work out what the variable holds. The create paths should use a name that says the value is the newly created record. Behavior must not change.

In FleetPurchase's Create and PublicCreate, the payload is serialized and posted through Generic.Create or Generic.PublicCreate. If the response fails, the methods return an empty FleetPurchase. Otherwise they deserialize response.content into a variable called `founded` and return it. The name was probably copied from a find or lookup method, and it suggests the record was searched for rather than made. I'll rename it to `Created` in both methods. The type, the deserialization and the early return on `!response.success` all stay exactly as they are.

The same copied pattern shows up in the create methods of the FleetOrg, FleetDriver and terminal LineItem wrappers, so I'll rename it there too for consistency. I'm leaving Update and PublicUpdate alone because they aren't create paths. Before finishing, I should search for any other create methods that still use `founded`. The variable is local, so no callers or signatures are affected. The only checks needed are that the build succeeds and that the existing create tests, if any exist, still return the deserialized object on success and an empty instance on failure.